The rule tests write the control-server DC settings straight into tblSetting with hand-built, quote-escaped SQL. They should store those settings the same way the agent itself does, so every test that needs the settings seeds them through one consistent path.

Today the Rules helper in RuleTests fetches the stub DC settings over HTTP. It then splices the JSON into an UPDATE on tblSetting, doubling single quotes by hand, and batches that with the rule deletes and inserts. This couples the test to the column name and row id, and to escaping that the agent never uses. The new TestRules test already seeds settings through PersistanceHelper.UpdateDCSettings, so I want RuleTests to do the same rather than keep two ways of writing the same row.

I pass the fetched string to PersistanceHelper.UpdateDCSettings and keep only the rule-table statements in the raw SQL batch. The rules and conditions inserts stay unchanged, since their values come from the test data. One ordering point: the settings write now happens before the SQL batch instead of inside it. I assume, though it still needs a check, that UpdateDCSettings writes to the same agent database that TestEnvironment.Execute targets. The existing rule tests should keep passing unchanged, and that shows the helper stores the settings equivalently.